Server-pushed Message frames in the remote trading protocol are currently treated as having no fields. Parsing a real message then fails the field check, or the content is lost. Clients need to read when a message was sent, who sent it, and its text.

Right now RTMessageData asserts a field count of 0 when it is built from a received frame, and the parameterless constructor passes 0 to the base RTData. The class summary says the text is in Fields, which contradicts that count. A Message frame from the server that actually carries content would fail AssertFieldCount, probably with an exception. Even if it got through, callers would have to index Fields by hand. The message carries three positions: a time, a sender and the text. So I set the expected count to 3 in both constructors and add Time, From and Text properties that wrap Fields[0], [1] and [2]. This follows the string-property pattern the other RT data classes probably use. I keep them as plain strings rather than parsing the time, because the wire format for it is not something I should assume.

Anything that builds or consumes Message frames with zero fields still needs a look and updating. A test should round-trip a three-field Message frame and check each property. It should also confirm that a frame with the wrong field count is still rejected.